In the message panel filter settings, three properties use a different name from the message type they control. MessageTypeAdmin controls MsgTypes.Administration, MessageTypeApply controls MsgTypes.Applied, and MessageTypeMisc controls MsgTypes.Unknown. Because of this, anyone tracing a filter has to rely on explanatory comments, and renaming one side never renames the other. The property names and message type names should match one to one, so the mapping is obvious and stays in step.

Right now each filter property passes a MsgTypes value to GetFilterType and UpdateFilterType. For three of them, the enum member's name doesn't match the property name: Administration for Admin, Applied for Apply, and Unknown for Misc. The code carries comments explaining each mismatch. That tells me the mismatch already confuses people. One comment even says Misc covers every type the client doesn't recognise. I could keep the comments, or rename the properties to match the enum. But the property names are what users see in the settings, and renaming them would probably break any persisted settings that are keyed by nameof. So I'll rename the enum members to Admin, Apply and Misc, point these accessors at them, and drop the comments, since there's nothing left to explain.

Changing the enum has knock-on effects elsewhere. Every reference to Administration, Applied and Unknown needs updating, probably in the message parsing code and in whatever maps server message type numbers onto MsgTypes. I need to check that the numeric values stay the same, so the protocol mapping doesn't shift. I also need to check whether the filter store saves keys by enum name, because then already saved filters would stop matching. The unrecognised-type fallback also needs a look: it should still land on the Misc value. A test should set each of the three properties and confirm it reads back through the matching MsgTypes entry, and confirm that an unknown server type is still filtered by MessageTypeMisc.